Some Portuguese comments in the launcher code start with "Why:" or "What:" labels, which reads as leftover scaffolding and is inconsistent with the other comments. Strip the labels so each comment is just plain prose and starts with a capital letter.

In LauncherMemory, two comments carry stray labels. The one above QueryLimited begins "Why: PROCESS_QUERY_LIMITED_INFORMATION", and the one above Sample begins "What: páginas (renderizadores)…". The neighbouring English comments, such as "The total starts with this process", have no such prefix. The same pattern appears in the NewsFeed sanitizer comment and the NewsCache class comment, so I'm cleaning all of them together. I'm not translating them or rewording them.

The fix is only to drop the label and its colon. Where the text after it started lowercase, as with "páginas", I capitalise the first word. The constant comment already starts with the uppercase Win32 name, so it needs nothing more. No code, constant value, or signature changes, so behaviour is unaffected and no test applies. It's probably worth grepping for any other "Why:" or "What:" prefixes in the project so none are missed.